When an item of a stock document is reloaded from the database, its ContaContabil (accounting account) comes back empty or stale, unlike the other columns. Reloading should restore the accounting account with the rest of the row, so callers see the stored value.

CarregaAtributos reads the first row of DsItemDocEst.Tables[0] and copies each column into a property: Sequencia, PrecoUnit, Quantidade, NroComp, SerieComp, NatComp and so on. ContaContabil is skipped, and its summary comment even says so. After a load, that property keeps whatever value it had before. Anything that loads an item and then saves it again, or shows the account, probably works with the wrong value. The fix is to read ContaContabil with Funcoes.getString, like the other text columns, between Quantidade and NroComp. I will also drop the note about the omission from the summary.

This assumes the query behind DsItemDocEst returns a ContaContabil column. If it doesn't, indexing the row by that name will throw, so the SELECT still needs a check. A NULL in the column should come through Funcoes.getString the same way it does for NroComp. A test should save an item with a known ContaContabil, load it through CarregaAtributos, and confirm the value matches. It should also cover a row where the column is NULL.